The voucher-entry user control (the `UcSanadNew` partial class in `AccountingUi.SanadUi`) no longer builds against the current shared libraries. It refers to system, access, extension and enum members that these libraries do not provide, so the accounting UI project cannot compile. I want the control to build again and to keep its behaviour:

- adding lines,
- moving lines up and down,
- the permission-gated description and tafsil lookups,
- the digit-key shortcuts that open the moein/tafsil pickers.

This blocks every other change to voucher entry until it is fixed.

The control's event wiring, keypress handling and ordinal handling all call names that the current `PacketParser`, `EntityCache` and access-interface types do not expose. These are:

- the system enum value `EnSystem.SanadNu`;
- a two-argument `SetOrdinalChange`;
- the access flags `DefCompanyScope` and `CodeTafsilAccess`;
- the string extensions `IsPersianKeyboard` and `EnglishNumber`;
- the relation levels `Level2` through `Level5`;
- handler names in PascalCase (`PicNote_OnClick`, `PicHistory_OnClick`, `MnuCopySanadToClipBoard_Click`), while the other parts of the partial class probably define them in camelCase.

Several `using` directives also point at namespaces the file no longer needs, such as `AccountingUi.SearchUi`, `EntityCache.Model` and the `EntityCache.Cache.EntityCacheManager` static import. The control needs `PacketParser` itself, which it does not import.

I could stub out the missing names or wrap the failing blocks in `#if false`, as the sibling parts of this class do for code that has no counterpart anywhere. Here, though, each missing name has a clear counterpart, so retargeting keeps the feature working instead of switching it off:

- `Sysstem` becomes `EnSystem.Sanad`.
- The description gate uses `Access.SanadInsert`.
- The tafsil redirect uses `Access.ListHesabTafsil`.
- The keypress test uses `IsPersianText` and `RemoveNoNumbers`.
- The lookup levels shift by one name: `DGCodeTafsil` maps to `One`, `DGCodeTafsil2` to `Two`, `DGCodeTafsil3` to `Three`, and the default branch to `Four`.

The comments next to these lines must be updated so they still describe the code.

`SetOrdinalChange` now takes a third boolean. When a new line is added, the ordinal is set right after `AddToListSanadAsync`, and I pass `false` there. For the move-up and move-down menu actions I pass `true`. The meaning of the flag is unclear from this file. It probably marks a user-driven reorder as opposed to initial placement, and I should confirm that in the entity before relying on it.

Several edge cases have to stay exactly as they are. Move-down still runs only while `Ordinal < Sanad.ListSanad_Det.Count`. Move-up still refuses ordinal 1. The null-conditional in the tafsil check must keep its shape: when `Access` is null, `!Access?.ListHesabTafsil ?? false` yields false, so the cursor is not sent to the description cell. The keyboard-layout test against `0x0429` and the character range `0x64c`–`0x656` stay as they are, and only the extension names around them change. The lookups are still started without awaiting them.

Trimming the `using` directives is safe only if nothing else in this file depends on them. For example, removing the `Buffer` alias could change which `Buffer` resolves if the file uses that name. I need to recompile and check for ambiguity.

The other parts of the partial class need matching work. They drop unused imports, guard the `ReportSanad` and `FrmTozi` calls, and redirect the note action and the number-grouping format. The project only builds once all of them agree.

A test should pin down the following:

- The project compiles.
- Typing a digit in each tafsil column opens the lookup at the expected level, and a non-digit opens none.
- A user without `ListHesabTafsil` lands on `DGDescription`.
- The description click is wired only when `SanadInsert` is granted.
- Move-up on the first line and move-down on the last line leave the ordinals unchanged.
- A new line receives the ordinal at its insertion index.